The fabrication dialog's Gerber settings code refers to file kinds, layer group types and output formats that the RT_GerberOutputs enums do not define, so it fails to build. The wanted outcome is that every value the dialog relies on exists in those enums. Each enum's First..Last range should still cover all of its members, so code that walks these ranges sees the new values.

Today TLayerGroupType stops at lgtViaStructures = 9, and TLayerGroupTypeConsts.Last names it. TOutputFormat has only eSingle and eDifferent. TGerberFileKindConsts.Last is gfkMicroVias. The dialog's view model still maps board outline, drill drawing and drill guide groups to gltBoardOutline and gltDrillDrawing, which are not in the enum. The view models also use output formats beyond the two that exist. The enum file for TGerberFileKind is gaining gk_OTHER, gk_COMPONENT_LAYER and the three eFileKind_KAT3_* drill kinds after gfkMicroVias. If the Consts stay as they are, range loops will skip those members.

I will append to each enum and not renumber anything. TLayerGroupType gets 10 and 11, and TOutputFormat gets 2 and 3. This keeps the values explicit and contiguous from 0, as the comment above TLayerGroupType asks, and existing stored values keep their meaning. I then move each Last to the new highest member. Elsewhere, the old glt*/gk_* spellings in the view model have to be switched to the lgt*/gfk* names that already exist. A test should check that every defined value lies within First..Last, and that the two ranges have no gaps.